Several test classes each build their own API user in the database with the same boilerplate: open a context, create an API_ACCESS row with an encrypted password, save it, attach access-list rows and save again. The authentication tests keep a private helper for this. The patient and inventory-return tests inline the same block. Each copy repeats the encryption placeholders. They should all share one way of creating a test API user that can take any number of access-list rows with any mix of permission flags. That keeps the tests short and keeps the setups consistent.

In the authentication test file, a private AddApiUser takes a name, password, enabled flag, a single resource code and a read flag. It writes at most one API_ACCESS_LIST row, and only SET_READ can be set. The patient search test and the inventory-return test cannot use it. The first is in another class. The second needs SET_CREATE and SET_UPDATE as well. So both copy the whole database block, including the Encryption construction with its placeholder password and salt, and they need their own using for Common.Utils.

I'll move the helper onto the shared Api test class next to Db(), where every test can reach it. Instead of a resource string and a read flag, it takes params API_ACCESS_LIST[]. Callers build the rows with whatever flags they need, and the helper sets USERNAME_ID once the user has been saved and has an ID. Widening the private helper with more bool parameters was the other option, but the flag list would keep growing, and passing entity objects keeps call sites readable. With no rows passed, the user has an empty access list. That covers the "STRANGER" case, which used to pass null as the resource.

The READER call now omits SET_READ instead of passing false. Those are only equivalent if the flag defaults to false on the entity, which probably holds for a plain bool but is worth a look. Once the calls go through the helper, the three test files drop their Common.Utils using and the Api class gains it. The existing tests are the check. The disabled-user test should still return 102 and the read-flag-off test should still return 103. The inventory-return test should still reject the return with 103 while allowing arrivals.